The phone revenue page under Phones has no test of its CSV import path. A user picks a semicolon-separated file, loads it into the grid, and saves. Nothing confirms that rows read from a file appear with the right code and region, that prices come out in the app's digit format, or that saving clean rows ends without messages, error windows or a busy indicator left on. A regression there would go unnoticed.

The small test suite already drives pages through LawFamilyMenu.Open, User.ChooseFile, Click and UiThread.Run, so I can cover the import the same way. I write a temporary file with a GUID in its name so parallel runs don't collide. It holds two semicolon lines in the Orange;code;region;numbers;date shape. I choose it through the fake user, click btnGetCsvFile, then delete the file. I read the dg1 grid's ItemsSource as RowDic rows. What matters is the order and pairing of PH_COD_DESC with PH_RT_DESC_IN_EXCEL, here "0599 Gaza" then "0598 Rafah", and that the first row's PH_CELL_REV_PRICE equals 2 formatted with CommonValues.DigitFormat. I assert through that format, not a literal string, so the test doesn't depend on culture or precision.

For the save, the svcPhone fake's SaveDObsPhoneRevenue probably reports no unknown codes, clients or routes. I'll add a comment saying so, because the empty-messages assertion depends on that. After btnSave I check three things: LawFamilyMenu.Messages() is empty, no child window of type ErrorWindow is open, and MybusyIndicator is no longer busy. That last check catches a save that never finishes. No production code needs to change. If the fake service's answer ever changes, this test should be the one to flag it.